The ICommandSencilla interface forces every implementer to expose a CanExecuteChanged event and names its run method Execute, while the implementing classes call theirs ExecuteTrabajo. Simple, non-UI commands such as a file rename cannot implement it cleanly. The interface should require only CanExecute and ExecuteTrabajo.

Today CargaFicherosDelDirectorioCQSTask ties its public CanExecuteChanged event to ICommandSencilla.CanExecuteChanged. Its ExecuteTrabajo, which just calls Refresh, implements ICommandSencilla.Execute. I am trimming the interface to CanExecute plus a member named ExecuteTrabajo, so that a plain command class can implement it without carrying an event nobody listens to. That means both clauses here break. I keep the event as an ordinary public event rather than deleting it, because code that subscribes to it directly, and the code that raises it around campoCanExecuteAnterior, probably still depends on it. I only drop the Implements clause. I point ExecuteTrabajo at the renamed member. RenameFicherosSeleccionadosTask needs the same event fix. Its execute method still needs a look.

Any caller that invokes Execute through an ICommandSencilla reference has to switch to ExecuteTrabajo. Anything that handled the event through the interface type now has to use the concrete class. I still need to search for both. A test should check three things: calling ExecuteTrabajo through the interface runs Refresh, CanExecute still works through the interface, and subscribers on the concrete class still receive CanExecuteChanged.